In the portal apartment, a setup with only one ghost freezes the game the second time a new ghost is picked, because the game keeps trying to find a different ghost that doesn't exist. Separately, after walking to the portal, a stale waypoint stays set and can affect later movement. Both should behave sensibly: one ghost just stays, and the waypoint is cleared.

In setNewGhost, Random.Range(0, ghosts.Count) picks an index, and a while loop repeats the pick until it differs from current_ghost. The existing comment already admits that with exactly one ghost, once current_ghost is set, the loop never exits, so the game hangs. I return early when ghosts.Count is below 2 and current_ghost is not -1. That keeps the very first pick working, which sets current_ghost from -1, and leaves the shown ghost and its running tweens alone. Because the guard runs before tweens.Clear(), hideGhosts can still kill those tweens. Rewriting the loop to pick from the other indices would also work, but the early return is smaller and fits "nothing to change to." With zero ghosts current_ghost stays -1, so the guard does not apply there. That case probably still needs a look, but I'm leaving it for now.

When the portal is taken, the code calls LevelManager.instance.walkTo(portal_tile). After that call I clear waypoint_tile_name to an empty string and waypoint_tile to null, so an earlier waypoint isn't reused on a later walk. Tests should check that with one ghost a second setNewGhost call returns and the same ghost stays, and that after the portal walk both waypoint fields are cleared.